When accumulated hull damage passes the repairable remainder, every later hit double-counts: the ship loses the hit's points, and then the breach roll takes the whole accumulated total off again. The breach roll should happen without removing any further hit points.

In the damage branch, delta is added to accumulatedDamage. Once accumulatedDamage exceeds damageConfig.repairableDamageRemainder, OnDamageReceived is called with accumulatedDamage as its amount. The hull has already lost these points by then. So the call subtracts them a second time, and it subtracts the whole running total, not just the latest hit. That is why hull points drop far faster than the hits add up. The threshold roll only needs the hit position so the breach logic can decide whether to open a breach. Passing 0 as the amount keeps that trigger and stops the extra loss. I'd rather not pass delta, because that would still double-count the newest hit. I'll also add a note to the comment saying the roll carries no damage of its own.

The healing branch with its clamp at zero is left as it is. A test should build a hull and set HitPoints to 40. It should then call UpdateHp twice, 100→70 and 70→40. That is two hits of 30, and on the second the total of 60 would pass a remainder of 50, so the roll runs. HitPoints must still read 40 afterwards. I still need to check that OnDamageReceived treats a zero amount cleanly and still rolls for a breach.